The private helper in ZeusSDK that turns a millisecond Unix timestamp into a DateTime is called dtVal2Bcd, which suggests BCD encoding and misleads anyone reading or maintaining the time code. Its name should describe what it actually does. Its behaviour should stay exactly the same.

The helper dtVal2Bcd takes a long that it treats as milliseconds after a 1970 epoch built with DateTimeKind.Unspecified, and returns a DateTime. Nothing about it involves binary-coded decimal, so the name is simply wrong and makes the code around getStandardTime harder to follow. Its doc comment already says "convert unix timestamp into DateTime type". I'm renaming it to ToDateTime so the name matches that description and reads naturally at the call site where currentDateTime is assigned. I'm not touching the body. The epoch kind, the millisecond units, and the seconds-based sibling that truncates fractions all stay as they are.

Because the method is private, the callers I have to update are inside this class. That means the assignment after the getStandardTime call, plus the comment in the seconds conversion that refers to it by name. No other files change with this, but I still need to search the project for any reflection or string reference to the old name. No behaviour changes, so existing tests should pass unchanged. A small check that 86,400,000 ms maps to one day after the epoch would confirm the result is the same after the rename.